The code that saves and reloads the point/alignment report table links types the dictionary key names as raw string literals. The same keys are used elsewhere, so a typo or rename in one place would silently break reloading of saved links in a drawing. These reads and writes should use the project's shared key definitions, so every use stays in agreement.

Right now the save path writes the collection of table ObjectIds into the named object dictionary under the literal "PointAlignReportTableObjIdsKey". The load path reads it back with the same literal. For each table it then reads the linked watch ids from the table's application extension dictionary under "PointAlignReportTableLinkedObjIdsKey". None of this is broken today, but the keys only work if every spelling matches exactly. A mismatch would not throw. ReadObjectIdCollection would probably just come back empty, and the per-table try block would quietly skip tables. The project already has a Defaults class with kPointAlignReportTableObjIdsKey and kPointAlignReportTableLinkedObjIdsKey, so the fix is to use those constants rather than add new ones or keep local literals.

Behaviour depends on one thing I need to check: the constants must hold exactly the same strings as the current literals. Otherwise drawings saved before this change would lose their table links on reload. I also need to check whether any other place writing the linked ids to the table extension dictionary still uses a literal, probably where tables are created, and switch it too. A test should do a full write/read round trip and get the same table-to-watch-id links back. It should also open a drawing saved with the old literals and confirm the links still load.